The message-box and loading helpers on the common UI service do not fit how callers use them. The cost-confirmation code passes its data store to ShowMsgBox under a parameter name the method does not have, so that call does not bind. Some loading code probably reports a single fraction without a total. I want these calls to compile and work as their authors meant.

ShowMsgBox names its callback parameters okCall and cancelCall, with okParams and cancelParams after them. The cost-confirmation code calls it with OnSureCost positionally and then names its data store `var:`. No parameter has that name, so the named argument cannot bind. The callers clearly mean the OK callback's data, so I'll change them to `okParams: dataStore` instead of adding a parameter just to match a stray name. I'm also renaming okCall and cancelCall to okCallBack and cancelCallBack. Other callers probably name the callbacks that way, and the new names match the MsgOkCallBack delegate type. Every call that names the old parameters has to change with it, so I need to search the project for `okCall:` and `cancelCall:`. Positional callers are unaffected, and the forwarding to MessageBox.ShowMsgPanel only needs the new local names.

LoadProgress(cur, total) gets a default of 1f for total. A caller that already has a 0–1 fraction can then pass only that value. Callers that pass both arguments behave exactly as before. It still reports only while Loading is RUNNING. A test should check that the OK callback receives dataStore as its params, and that LoadProgress(x) reports the same progress as LoadProgress(x, 1f).